PlayerController carries leftover locals that add noise. The debug overlay copies elapsedTime into a temporary before using it, and Jump() stores the player's position in a variable that is never read. These are probably compiler warnings too. The class should be tidied so only meaningful state remains, with the overlay text and jump behaviour unchanged.

In the debug block of the update path, the code copies elapsedTime into a local named time, then uses it in the "midi - real" and "audio - real" strings. Nothing between the copy and those uses changes elapsedTime, so the copy is pointless. I can read elapsedTime directly in both strings and the output stays the same. In Jump(), savePos takes transform.position at entry, and nothing in the visible part of the method reads it. I need to check the rest of the method body to confirm it is truly unused before I delete it. Jump() also declares its own local named time for the jump duration. Dropping the debug block's time has no effect on that one, because they sit in different scopes.

This is part of a wider pass that removes write-only or single-use locals in several classes, so I am keeping the edit mechanical rather than restructuring anything. Reading transform.position has no side effects, so removing savePos cannot change behaviour. The check here is simple: the debug overlay strings and the jump motion should look exactly as they do now.